This list control has three bugs. After disposal it stays subscribed to its data source's change notifications. When the data source is removed, stale row heights are left behind. Range selection picks the wrong add-or-remove mode when selection objects are converted. All three should behave correctly.

_Dispose tears down the property objects but never detaches evc_datachanged from _data.Changed. The data source therefore keeps a reference to the disposed control and can still call into it. I detach the handler there, guarded by a null check on _data. In the row-height routine, the count and pixel heights are recomputed only when _data is non-null. Once the data source is cleared, _rowheights_count keeps its old value. Widening the condition to also run when _rowheights_count is nonzero lets that block reset the stored count. I still need to check that the body does not dereference _data when it is null.

In the range-selection code, the loop compares converted objects (o3 from ConvertSelectionObject). The initial mode, however, is taken from selection.Contains(o), and o is probably the unconverted item. It should test o2, which is likely the converted form. Tests should cover three things: a disposed control ignores later data changes, clearing the data resets the row count, and shift-selection toggles correctly when conversion changes the object.